The main method on the IHashTable interface is called Measure, and the name is misleading. Callers pass a value, a direction and an addIfMissing flag, and get back an integer id. When the flag is set, the call may also insert the value and report that it did so through an out parameter. Nothing about this is measuring. Anyone reading call sites in the symbol index, the volume implementations or the symbol cache has to look up the implementation to understand what the call does. The method should have a name that says it returns an id and can add the entry. Behaviour must not change.

Today SymbolIndex implements IHashTable<FileKey>, and its Measure method just forwards to Lookup. That Lookup builds a varint-encoded buffer. For each entry's Identifier, and for its Qualifier when the Write flag is set, it resolves a string id by calling Measure on m_StringStore. It then resolves the whole encoded buffer by calling Measure on m_EncodedStore. LookupName also calls m_StringStore.Measure. The HashTableExtensions.Lookup helper wraps Measure and throws away the addedEntry result. Every one of these calls means "find the id for this key, or add it if allowed, and tell me whether it was added." The name Measure says none of that, which is the whole problem.

I'm choosing a plain rename to GetOrAddId over two alternatives. One would be splitting the method into separate get and add methods. The other would be reusing the name Lookup. A split would touch the logic and the implementations that branch on addIfMissing. One volume implementation throws NonWritableVolumeException when addIfMissing is true, and another passes the flag through to FindOrAdd. Lookup is already taken: it is both the private overload in SymbolIndex that has an extra out int, and the extension method. Reusing it would create overload confusion. GetOrAddId is distinct and describes the contract. The signature stays exactly as it is: same parameters, same out bool, same return value.

Everything that implements or calls the interface member has to follow. In this file that is SymbolIndex.GetOrAddId, the four call sites inside LookupName and Lookup, and the extension method. The volume types implement it explicitly as IHashTable<ByteSlice>.Measure, so both explicit implementations need the new name. The SymbolCache walk over parent keys calls it through writer.symbolTable and needs updating as well. Because every member either implements the interface or calls it, any one I miss becomes a compile error, not a silent mismatch. Other callers may exist elsewhere in the project, so I'll search for "Measure(" to catch any that aren't in these files. Any reflection or string-based reference to the old name still needs a look.

Since this is purely a rename, the existing tests should pass unchanged once the call sites are updated. The things worth pinning down are the unchanged behaviours. A lookup with addIfMissing false on a missing name returns a negative id. Adding an entry sets addedEntry to true, and looking it up a second time returns the same id with addedEntry false. A read-only volume still throws when asked to add.